The ticket printer keeps reacting to comment and supplement selections after it is released, because those subscriptions on the order-entry object are never undone. The profile data it reads is also wrong. Queries are aimed at tables named after the in-memory datasets, and some of those names do not match the database. Comments and comment groups per profile, and the menus of a profile, come from objects that do not hold that data. Released printers should stop listening, and profiles should load real sub-departments, comments, comment groups and menus with their dishes.

Right now the TicketPrinter constructor subscribes to Tpv.Comment and Tpv.Supplement with inline lambdas. Each lambda forwards to OnLineFunction, which records _pendingFunction and _pendingLine. LiberarRecursosEDT only removes the FunctionSelect handler. A lambda can't be removed afterwards, because RemoveHandler with a new lambda doesn't match the one that was added. So a released printer stays attached to the order-entry object and keeps setting its pending state whenever a comment or supplement is chosen. To fix that I'll give each event its own named method, OnComment and OnSupplement, with the event's signature, and unsubscribe both next to FunctionSelect. Each method sets its own FuncionesTpv value, so the shared OnLineFunction isn't needed any more.

The two events pass different arguments. Comment hands over the comments table, a plain DataRow and a Decimal line number. Supplement hands over the supplements table and the Comandas_LineasRow directly. In OnComment I'll keep the current behaviour of TryCast-ing the DataRow to Comandas_LineasRow. If the row is of another kind, _pendingLine ends up Nothing, exactly as today. I'm not switching to the Decimal argument, because nothing downstream expects a number.

ProfileRepository.Leer currently builds "SELECT * FROM " plus the DataTable's TableName, with an optional WHERE. That only works when the typed table has the same name as the database table. Tpv_DepartamentosAsociadosPerfil is probably backed by DepartamentosAsociados_Perfiles instead. Tpv_ComentariosPerfil and Tpv_GruposComentariosPerfil are probably not tables at all, but views of comment-profile data. I could add a name-mapping to Leer, but that still wouldn't cover the joins. So I'll have Leer take the whole query, and each caller states its own SELECT with the @p0/@p1 parameters.

For comments, the data comes from joining PerfilesGrupoComentarios to Comentarios on the group. Perfil is the profile code, and Posicion falls back to the comment code because comments carry no order of their own. For groups, the same profile table is joined to GrupoComentarios, with the profile's Linea used as Posicion so the groups keep the order the profile lists them in. The column aliases have to match the typed tables' column names, or the fill will leave them empty. I still need to check those names against the dataset definitions.

MenuProfileLoader reads MenusDePerfil and PlatosMenuDelPerfil filtered by Perfil, and those objects probably don't hold that data. What makes a menu belong to a profile is that one of the profile's articles points to it through CodigoAsocMenu in Tpv_ArticulosPerfil. So both fills will select from DefinicionMenu and DefinicionMenu_Platos, with the code in that subquery. Each fill gets its own parameter list, because a SqlParameter can't sit in two collections. Articles with a NULL CodigoAsocMenu match nothing under IN, which is what I want. Duplicates in the subquery don't duplicate rows. The DefinicionMenu columns still need checking against MenusDePerfilDataTable.

Tests should pin down a few things. After LiberarRecursosEDT, raising Comment or Supplement must leave _pendingFunction alone. Before release, each event must set the right function and line. For a sample profile, GetSubdepartments should return that department's associated sub-departments. GetCommentGroups should return the groups in Linea order, and GetComments only the comments of those groups. Load should bring only the menus referenced by the profile's articles, each with its dishes.